The HSV-to-RGB conversion in ColorHSV stores the hue sector index in a variable called `hhh`. The name is cryptic and sits right next to `hh`, which makes the conversion hard to read and easy to misedit. I want the index to have a name that says what it is, with no change in behaviour.

Right now the conversion divides h by 60 into `hh` and floors that into an int named `hhh`. It subtracts `hhh` to get the fraction `f`, then switches on `hhh` to choose which of v, p, q and t goes into each RGB channel. The comments already call this value the sector index. They explain that it runs 0–5 for h in [0,360), and that h = 360 or a negative h falls into the default case. So the name is the only problem: `hhh` next to `hh` is easy to misread. I'm renaming it to `sector` everywhere, including the worked example in the comment (h = 90 gives sector = 1, f = 0.5), so the code and the comments use the same term.

This is a pure rename, so the floor, the fraction and the switch cases all behave as before, and the out-of-range cases still reach the default branch. A test should pin this down. It can check a few hues at sector boundaries and mid-sector, such as 0, 90 and 359, plus h = 360 and a negative h, and confirm the RGB output is the same before and after. Other files are getting similar local renames, but nothing outside this method refers to the local variable.